In the process window, copying a process, saving it under a new name, and opening the details dialog each read the form's data directly. That bypasses the application's usual save signalling. These actions should follow the same save path as the other places that persist or read current form data, so that state stays consistent.

Right now mnue_vorgang_copy, mnue_vorgang_save_new and the details handler each call this.get_data into a to_vorgang: a fresh object for copy and details, and the vorgang field for save-as. The call is bare. Anything the application expects to happen around a save or data pull, probably notifying pending editors or committing in-progress input, is therefore skipped, and the copied, renamed or displayed data can miss the latest edits. ts_wt_main.signal_save takes a delegate, so I wrap each get_data call in a lambda passed to it. I'm not writing a separate pre-save call in every handler, because that would duplicate whatever signal_save already coordinates.

One thing needs checking. The lambdas capture org, vorgang and d and pass them by ref. That works for locals and for a field of a class. It only holds if signal_save runs the delegate synchronously before returning, because the code afterwards sets org.id and reads vorgang.name and d.name right away. I still need to confirm that. Nothing else in the file needs to change. A test should assert that after each menu action the object reflects edits the user has not yet committed.